The event accessors on the ActiveX plot wrapper in AxiPlotLibrary have doc comments that name each event's backing delegate field by a two-letter name: ja for OnPopupMenuChannel, jb for OnPopupMenuXAxis, on through jv for OnDblClickLimit. These names say nothing about which event they belong to, so a reader cannot easily check that each event keeps its own subscriber list. Each comment should name its field in a way that plainly matches its event, consistent with the other wrapper files in the library.

Each event here, from OnPopupMenuChannel through OnDblClickLimit, has explicit add and remove accessors that use a compare-and-swap loop over a private delegate field. The summary above each accessor says only that it follows the same pattern "over" a field, and names that field ja, jb, jc and so on up to jv. The first of these points back to OnLostFocusAnnotation as the model. The comments carry almost no meaning today, because the field names tell a reader nothing about which event they serve.

That matters more than it first seems. These comments are the one place where an event is tied to its storage in words. Another wrapper in the same library warns that each event must keep its own field, or its subscribers would be merged with another event's. With names like jq and jr, a reviewer cannot see at a glance that OnDblClickXAxis and OnDblClickYAxis really do use different fields. The same goes for OnClickXAxis and OnDblClickXAxis. A copy-paste slip in an accessor would not stand out against a comment that names a letter pair.

I want each comment to name the field after its event in lower camel case: onPopupMenuChannel, onPopupMenuXAxis, onClickLimit, onDblClickLimit and so on. I considered two other options. One is a separate table that maps letter pairs to events. The other is to drop the field name from the comments. A table would drift apart from the code, and dropping the name would lose the one link a reader needs. A name derived from the event name can be checked with no other reference, and it matches the style used in the other wrapper files in this library. The summaries keep their existing wording about the compare-and-swap pattern. The reference to OnLostFocusAnnotation also stays, so only the field name changes in each comment.

The main risk is getting the mapping wrong. The sequence runs in declaration order, but OnDataCursorCustomizeHint sits between the popup-menu events and the click events, so ji belongs to it and not to a click event. That puts jj at OnClickXAxis, and the double-click group runs from jq to jv. I will go through the events one by one and not assume the letters advance neatly. Each event also needs a distinct name; no two comments may name the same field.

A comment that names onClickLegend is only honest if the accessors actually read and write a field by that name. So the field declarations and the accessor bodies have to carry these names as well. I need to confirm this in the rest of the file before I call the work done. Otherwise the new comments would point at fields that do not exist. The sibling wrapper classes are getting the same treatment, and their names should follow the same rule so the library stays consistent.

No behaviour changes here, so the build is the main check. Beyond that, a useful test would subscribe to one event and raise its neighbour. For example, it would add a handler to OnClickXAxis and confirm that it does not run when OnDblClickXAxis fires. It would also confirm that removing a handler from one event leaves the other event's list unchanged. A reflection check that each event's accessors touch the field its comment names would keep the documentation and the code in step going forward.